The entry-document database integrations no longer build against the updated shared enums. `EntryKind`, `DBIntegrationType` and `TorrelioJobType` now use different member names, and a job's `kind` is probably no longer typed as `TorrelioJobType`. The consult integration and its sibling integrations (dest-consult, event, DFe, proc-event) need to compile again with exactly the same behaviour. Rows must still be stored with the same kind and integration type, and NFe, CTe and CTeOS jobs must still get the same XML cleanup.

Today this integration builds a `DatabaseIntegrationDataVO` tagged `EntryKind.CONSULT` and registers it with `DBIntegrationType.ENTRY`. Later it looks up the entry job and switches on `job.kind`, with cases `TorrelioJobType.NFE`, `CTE` and `CTEOS`. Each case casts the job to its concrete VO and cleans up based on `XMLConfig`. Those member names no longer exist in the shared enums: they are now `Consult`, `Input`, `EntryNFe`, `EntryCTe` and `EntryCTeOS`. Switching directly on `job.kind` also no longer matches the case labels, so I cast it to `TorrelioJobType` in the switch.

I want a pure rename with no change in behaviour, so I keep the structure as it is. I could have switched on the raw value, or added a typed property to the job VO, but the cast is the smallest change. It also keeps the case labels readable, and the same edit fits every sibling class: dest-consult, event, DFe and proc-event. Proc-event also has MDFe handling under a null check, and it needs the same cast.

The cast only keeps behaviour if the numeric values behind `kind` still line up with the new `TorrelioJobType` members. I still need to check that in the enum definitions rather than assume it. A value that matches no case still falls through with no cleanup, as before. A null job still throws at the switch in this class, which the existing comment notes. A test should pin down two things: each of NFe, CTe and CTeOS jobs reaches its own cleanup branch, and the stored row carries the `Consult` kind with the `Input` integration type.